The walking-measurement overview page no longer resolves the measurement helpers reliably. Its references to the `Measure` helpers and measurement controls use the short name `Measure`. From inside this page's namespace, that name is ambiguous or binds to the wrong thing, so the page fails to build or risks calling the wrong types. The page should always use the shared measurement module: its helper, the joint-angle and overall walking controls, and the side enum. Then opening the joint-angle control and plotting left and right knee angles keep working exactly as before.

This page lives in `DRABEVEL.CourseResult.歩行計測総合PAGES`. It reaches into the measurement module in three places, each time through the short prefix `Measure.`. The first is the startup check. It looks at `MeasureHelper.measureControlPlay1`. If that is null, or is not a `歩行計測_関節角度`, a `歩行計測_総合`, or something whose base type is `歩行計測_総合`, it calls `Charge_MeasureControl("歩行計測_関節角度", WorkSpace.playFileName1, 1)` on the dispatcher. The second is the per-frame update, which calls `Charge_NewJointsValues` once at least one joint is present. The third is the chart code. For the left and right knee, it picks `CheckAngle_Knee` from either the joint-angle class or the overall class, based on the current play control's exact type, and passes `Side.Left` or `Side.Right`.

The trouble is how C# resolves a partially qualified name. Inside a nested namespace, the compiler looks for `Measure` starting from the innermost scope and working outward. It checks the page's own namespace, then `DRABEVEL.CourseResult`, then `DRABEVEL`. It also considers any type member called `Measure` before any of those. The module the page means is `DRABEVEL.Measure`. If anything named `Measure` is visible closer in, the short prefix binds there instead. That could be a sibling namespace under `CourseResult`, or a class or property with that name. The result is either a compile error or, worse, a silent bind to the wrong type. I still need to check which closer `Measure` is causing it. The fix does not depend on the answer, though.

I will fully qualify every reference as `DRABEVEL.Measure.…`. I considered two other options. A `using` alias at the top of the file would be shorter, but it adds a new name readers must learn, and it could itself collide later. The `global::` prefix is stricter than needed, and nothing else in the file seems to use it. Writing out the namespace is explicit and greppable. It matches the file's existing style of writing qualified paths inline, and only a handful of lines need it.

Every occurrence in the file must change, not only the one that currently fails. Otherwise a later addition nearby could rebind the leftovers. That means the null and type check, including the `BaseType` comparison. It means the dispatcher call, `Charge_NewJointsValues`, both `GetType()` comparisons in the chart branch, all four `CheckAngle_Knee` calls, and the `Side` enum values. I should search the rest of the file for any bare `Measure.` I have missed. I should also look at sibling pages in the same namespace, since they are probably exposed to the same shadowing.

Behaviour must stay identical, and there are a few cases to watch. The knee-angle branch compares the exact type against `歩行計測_関節角度`, so a subclass still falls through to the `歩行計測_総合` implementation. That logic stays as it is. The startup check still short-circuits on null before calling `GetType()`. The dispatcher invocation is unchanged, so the UI-thread marshalling stays the same. Qualifying the names changes binding only, not control flow.

The main check is that the project compiles with every reference bound to `DRABEVEL.Measure`. Hovering or using go-to-definition on each one should land in that module. A test should then pin down the runtime behaviour. When `measureControlPlay1` is null or of an unrelated type, opening the page loads the joint-angle control. When it is already a joint-angle or overall control, nothing is reloaded. Knee angles for both sides come from the class that matches the current control's type and are plotted against the first sphere's Z divided by ten.